Two reflection helpers break on ordinary inputs. Cloning a class that has an array field, such as a user record with an `imgs` list, fails instead of copying it. Writing a "name:value" settings file fails when the path is a bare file name or when a field is null. All three cases should just work.

In `CloneClass`, any field whose type is a class other than string, and whose source value is not null, goes down the nested path. An array type counts as a class, so when the target field is null the code calls `Activator.CreateInstance` on the array type. Arrays have no parameterless constructor, so that call probably throws before the recursion even starts. I would rather not teach the recursion about arrays. I will branch first on `IsArray` and assign `((Array)value).Clone()`. That gives the copy its own array, while the elements are shared, which is fine for strings. The comment needs to say the elements are not cloned. Every other class field keeps the existing `else if` path.

In `WriteAnalyzeTxt`, `Path.GetDirectoryName` returns an empty string for a bare file name. `Directory.Exists("")` is false, so `CreateDirectory("")` is called and fails. I will skip the directory step when `dir` is empty, which means the current directory. A null field currently throws `NullReferenceException` through `ToString()`. Null-propagation will write an empty value instead, and the summary comment changes to match.

The tests should cover three things. A cloned `UserInfo` keeps its `imgs` contents. A bare-name write round-trips `now_level`; that object probably leaves `user_id` null, so the same case also covers the null field. The test deletes its temp file at the end.